When every entry is requested (HowManyPanel is 0xFF), the number of entries read or written is a hard-coded count chosen by panel model, 204, 8 or 216. This can disagree with the arrays the node actually holds. Also, a transfer that starts at a FromPanel other than zero reads and writes the wrong part of the buffer. Full and partial transfers should cover exactly the node's entries, at their correct positions.

Today, when HowManyPanel is 0xFF, lastPanel is set to 204, to 8 for models other than PRAESIDIA and PRAESIDIA-ULTRA, or to 216 for PRAESIDIA-ULTRA. These constants duplicate sizing that already lives in the node's data, so they can drift from it. I want to take the count from the node itself, _SP_RAM.LanCluster[Cluster].Nodo[Panel].PSUModule.Length, in every branch. The model checks then all produce the same value. I leave them in place for now rather than restructure the method. Two things still need a look. The cast to byte truncates any length above 255. The write loop indexes Timers[i] up to lastPanel, so I need to confirm Timers is at least as long as PSUModule.

The second problem is the buffer offset. Both loops start i at FromPanel, but their buffer cursors start at 0. In the read loop that cursor is index; in the write loop it is index1, which ScriviStringa uses for Timers[i].Label. So entry FromPanel is paired with the buffer slot for entry 0. Since each entry seems to take 38 bytes, I start the cursor at FromPanel * 38. A test should do a partial write and read starting at a nonzero FromPanel and check that each label lands at, and comes back from, the slot for its own index. A HowManyPanel = 0xFF transfer should also be checked to cover exactly the array length for each model. The buffer size and the short-read length check probably still need review, so that the new start offset stays within the buffer.